This file no longer compiles against the updated shared units and enum definitions. The stress unit label uses an old label-length name, the flow step-size check uses outdated Runge-Kutta integration-method names, and the stage results lookup uses an outdated call form. It needs to build again and behave as before: the same short stress label, the same step-size rule, and the same per-stage results.

Other code in the solution now uses a single short label-length value, `Units.LabelLength.SHORT`, where the old spellings were `Short`, `LABEL`, `SYMBOL`, `abbreviated` and `m`. Here `getUnitsName` still passes `Units.LabelLength.unitStr`. The step-size logic still tests `IntegrationMethod.eRungeKuttaCauchy` and `eRungeKuttaFehlberg`. The comment says the Runge-Kutta methods use the configured step and every other method uses one thousandth of the box diagonal. Those two members appear to map to `RUNGE_KUTTA_CONSTANT` and `RUNGE_KUTTA_ADAPTIVE`. I am inferring that Cauchy is the fixed-step method and Fehlberg the adaptive one, but because both sit in one OR condition, the pairing does not change behavior. `getResultsForStage` apparently takes a fourth argument now. I pass `null` for it, which probably keeps the old lookup, but I still need to check its default meaning.

The job is to match the updated definitions as they are, not to add aliases for the old names. A test should confirm three things. Both Runge-Kutta methods return `getStepSizeToUse()`. Any other method gets the diagonal-based step, so a 3 x 4 x 12 box gives 0.013. The stress label matches the short form.